The view bookmark controller should build again. Its calls to the ImageItemViewModel constructor and to ApplyCollaborationCamera use argument labels (locked, collaborationSynchronizable, collapsed, publish) that probably no longer match the parameter names. Creating a bookmark marker and jumping to a bookmark should keep working as before: all three flags off for the marker, and the camera change published.

In OutlinerViewBookmarkController, the marker for a bookmark is built with ImageItemViewModel using named arguments locked, collaborationSynchronizable and collapsed. Elsewhere, in TextPlacementStyle, that constructor is passed width, height, three bools and a trailing delegate by position, with no labels, so these labels probably fail to bind, and the whole file fails to compile. The bookmark jump has the same kind of problem with ApplyCollaborationCamera(camera, publish: true), whose parameter name I still need to confirm. The three booleans are all false, and the flags they really set are unclear, so passing them by position changes no behaviour for any of them.

I switch both calls to positional arguments, as TextPlacementStyle does, instead of renaming the labels to match the current signature. That keeps the call working if the parameters are renamed again. The cost is that the code no longer says what each false means, so I check that the parameter order really is width, height, then three bools, and that the trailing delegate is optional. I also check that ApplyCollaborationCamera takes a bool second. A test should pin down two things. The marker keeps the bookmark's Id and the Icon kind at 64 by 64. Focusing a bookmark applies the camera with publishing on and sets the bookmark active.